When the base falls to the last creature of a wave, the game should treat it as a plain loss. Today the loss can be followed by a win or "next wave" offer, with reward and completion saved. Escape also opens the pause menu over the loss screen.

In the per-frame check, the lose branch plays the lose music, sets lose and freezes time, but then falls through. The kill-target and wave-cleared checks still run, so the same frame can set victory, show the next-wave panel and pay out. The fix is to return as soon as lose is set, so losing always wins out. Guarding each later branch with !lose would also work, but it would be easy to miss one. In the endless-mode branch, waveCount is bumped when the cleared panel appears. I want the count to advance only when the next wave actually starts, so I drop it here and must make sure the NextWave path increments it exactly once.

PauseManager must also ignore Escape while lose is set. Tests should cover several things. The base falling to the final creature of a wave gives "Mission failed" with no NextWave button, credits stay at 30000, and completed missions stay "0". Escape on the loss screen opens no PauseMenu. waveCount is 2 after one NextWave and 1 after Restart.